The hosting plan's web server provider combobox offers only IIS, although the plan's resource rows already name Apache as a provider. Admins should be able to pick Apache there too, or the Apache-only resources can never be shown for a plan.

Today the plan page draws a combobox for the web server role. Its providers URL returns a single entry, IIS. Yet the resource rows carry data-toggle values of "IIS Apache", "IIS" and "Apache". So a row marked only for Apache can never be revealed. The cause is probably in how the combo's provider list is built or in the configured providers data; that still needs a look. I want the combo to return IIS and then Apache, in that order, so every toggle value has a matching choice.

Other code assumes one web server provider. The import test calls Single() on the ConfiguredOnly combo, and that call fails once Apache appears. It should take First() and still expect IIS, which means IIS has to stay first. My plan test should pin the exact sequence IIS, Apache, and keep the existing row toggle list unchanged.